The enum-description reader in IxreVik.Common holds the attribute array it fetches for each enum field in a variable called `temp`. The same variable is used for both the `EnumMemberDes` lookup and the `DescriptionAttribute` lookup, so the name says nothing about its contents. Please give it a clear name that matches how other helpers are being tidied, with no change in behaviour.

Inside the loop over `fields`, the method fetches `EnumMemberDes` attributes into an `object[]` named `temp`. When that array has elements, it casts the first one and builds an `EnumItem`. Later in the same loop body it reuses `temp` for the `DescriptionAttribute` lookup, which the comment says applies only when `EnumMemberDes` is absent. The reuse is fine, but `temp` tells a reader nothing. Other helpers are being renamed in the same spirit, for example `num` becoming `tokenLength` or `publicKeyLength`. So I'm renaming this one to `attributes`.

I'm keeping a single reused variable instead of splitting it into two typed locals. Splitting would mean reworking the flow around the two lookups, and the goal here is a pure rename. The `Length > 0` checks, the `as` casts and the null checks stay exactly as they are, so the `dictDescription` contents and their precedence can't change. Nothing outside the method should depend on the local's name. Existing tests of enum descriptions should pass unchanged. A useful one to keep pins that a field carrying only a `DescriptionAttribute` still gets its description.